When a device event is sent, its time string is built with the current culture's default DateTime format. So the text differs from machine to machine. Event times should always go out in one fixed "yyyy-MM-dd HH:mm:ss" form that does not depend on the user's regional settings.

Right now body.Time is built by shifting model.Time back by deviceInfoModel.DeviceConfig.TimeZone minutes, so 10:00 with TimeZone 480 becomes 02:00. The result then goes through a plain ToString(). That uses the current culture's default pattern. Depending on the culture it can put day before month, use AM/PM, or use other separators. The receiving side probably parses a single fixed layout, so the result depends on the locale of whoever runs the app.

I'll keep the time-zone shift as it is and only change the formatting. I'll pass the explicit "yyyy-MM-dd HH:mm:ss" pattern together with CultureInfo.InvariantCulture, which needs a System.Globalization using. The format string alone isn't enough. Some cultures swap in non-Gregorian calendars or their own time separators, and the invariant culture rules that out. I'll also fix the comment so it describes the fixed pattern.

A test should set the current culture to something like ar-SA or en-US, send 10:00 with TimeZone 480, and check that the exact string for 02:00 comes out. It should also cover a shift that crosses midnight, where the date part changes.